Several scripts use throwaway or misleading local names that hide what the values hold. Examples are the empty dictionary handed to the cooldown return-reminder notification in UnibillManager and the split link parts in the interstitial. Rename them so the code reads clearly, with no change in behaviour.

In UnibillManager, when the cooldown starts, the code builds an empty Dictionary<string, string> named myDictionary. It passes that dictionary to NativeNotification.CreateNotification, which schedules the reminder for 60*60*3 seconds out. The name says nothing about the dictionary's role. It sits in the argument slot for extra data attached to the notification, so userData describes it better. The dictionary stays empty and every other argument stays the same.

The other scripts get the same kind of cleanup. In vg_interstitialingame, addcomarray becomes linkParts. In VehicleSlot, temptruck becomes truck. In UnibillPack, the IAmInputs region label becomes Purchase. Each rename is local or cosmetic, so I only need to update every use inside its own method. Nothing public or serialized changes. There is no new behaviour to test. The check is that the project still compiles and the reminder is still scheduled the same way.